In PlayerController's buff reset, the loops over all weapon definitions and all power definitions name their loop variable `id`, so the code reads `id.id`. This is confusing to read and maintain. The variables should have descriptive names, with no change in behaviour.

The buff reset code in PlayerController first zeroes the general buffs. It then loops over `Definitions.all_weapons` and `Definitions.powers.definitions` to set each entry's damage, fire-rate and cooldown buffs to 0f. Both loops name the loop variable `id`, even though it holds a whole `WeaponDefinition` or `PowerDefinition`. That is why the dictionary keys read `id.id`. A reader could easily think the variable is already the key. The same name is also reused for two different types in back-to-back loops.

I'm renaming the variables to `weapon` and `power` so each one says what it holds, and `.id` clearly reads as the key. Both variables are local to their loops, so nothing outside them is affected. The dictionaries, keys and values all stay the same, and so does the hand-added kick and revive handling that comes after. No test should change. Any existing test of buff reset should still find every weapon and power key set to 0f.